The board-clearing code for the match-3 scene does not build against the game's current data model. It still refers to tile layers, cube types and an effect name that the project's enums no longer use, and it pulls in a namespace that is not needed. Because of this the game scene cannot be compiled or driven, for example from the new text-based host. Clearing cubes also does not add their points to the running score. The board logic should build, play the right effects for bombs, cages and scoring cubes, and credit the score.

The method that clears a tile walks its layers. For the Mid layer it only acts when nothing covers the cube, and today it tests for that with TileLayer.Spike. It shows floating score text for types above CubeType.BlueBird and plays bomb streaks for types at or above CubeType.HorizontalBomb, choosing surround, horizontal, vertical or colour-bomb effects by matching the type name. For the other layers it plays the ice-break effect when a Cage on TileLayer.Bottom breaks. As far as I can tell the project's enums name these things differently: the covering layer is Top, the plain fruit cubes run up to Mango, the first bomb is AppleHBomb, and the horizontal streak member is spelled HORISONTAL. The file also imports GameScene.GameScene, which the code does not need, so I am dropping that import along with the other stale names.

I am mapping each old name onto the one the current model uses rather than putting the old names back into the enums, because other board files are being moved to the same ranges (AppleHBomb through MangoVBomb for line bombs, AppleSurroundBomb through MangoSurroundBomb for surround bombs). Keeping one vocabulary is easier than keeping two. The HORISONTAL spelling looks odd, but that is how the member is spelled. Renaming it would touch every use of STREAK_FX_TYPE.HORISONTAL, so I am using it as it is. The string checks for "SurroundBomb", "HBomb" and "VBomb" still fit the fruit-prefixed names. The threshold comparisons do depend on the enum order, though: everything after Mango must be a special cube with a CombineScore, and every bomb must sort at or after AppleHBomb. That ordering probably holds, but I need to confirm it in the enum definition. Cage moving to Top also assumes cages now live in the covering layer, which fits the Mid check now keying off Top.

cube_score is computed inside the loop, but as far as this method goes it never reaches Score. I am adding it once, after the layer loop and before the bomb-sequence handling, so each clear credits its total exactly once. Adding it inside the loop would risk counting it per layer.

A test should check several things. A fruit cube up to Mango shows no score text, and a special cube above Mango does when its CombineScore is positive. An H-bomb plays the horizontal streak and a surround bomb plays the surround streak. A Mid cube under a Top piece is not cleared through the Mid branch. Breaking a Cage on Top plays the ice break. Score rises by exactly cube_score for a clear. The whole scene should also compile alongside the other board utilities.